Opening Properties on a scanned network whose profile comes from a shipped predefined profile does not bring up the profile editor. That applies to both WLAN and GPRS. Users should get the same editor as for Edit. Accepting it should store a user-defined copy of the profile and leave the shipped predefined file unchanged.

Right now the dispatch for both WLAN and GPRS profiles opens the editor only for UserAction.Edit and the create branch. UserAction.UserDefineFromPredefined has no matching else-if branch, so it never reaches FrmWLANProf or FrmGPRSProf. That looks like what happens when Properties is used on a network that only has a predefined profile. The simplest fix is to send UserDefineFromPredefined through the existing Edit branch in both places. That way the editor opens with UserAction.Edit and the localized Edit title. The TopMost handling and ShowDialog on the main form come along unchanged. I am not adding a separate form mode. Writing the result into the UserDefined folder and not the PreDefined one is probably already handled by the caller, but I still need to check that.

A test should add a predefined WLAN profile and scan. It should then select the matching row, press Properties and accept FrmWLANProf. It needs to assert that only that dialog appeared and that a UserDefined copy holds the right SSID. Finally, it should check that the predefined file is unchanged byte for byte.